The database client classes are hard to read because their local variables have meaningless names. SQL strings are called `text`, `text2`, `text3` or `text4`, caught exceptions are `ex2` and `ex3`, and getters store a result in a throwaway local just to return it on the next line. In the system table client, the version getters also call the version string `text`. I want these methods to read clearly, so that a reviewer can tell at a glance which statement is the update, the insert or the date. The generated SQL, the log output and the return values must stay exactly as they are today.

The system table client repeats one pattern. Each update method (`updateEDFlg`, `updateCoin`, `updateSpCoin`, `updateName`, `updateDBver`) builds an UPDATE string with `string.Format` into a local named `text`, passes it to `Debug.Log`, and then passes it to `innerDB.ExecuteNonQuery` inside a try that logs any `SqliteException`. The two version getters read the first row of `tb_system`. Each takes `version` or `re_version` into a local also named `text`, strips `\r` and `\n`, and returns it. `getAllData` assigns `firstObject<SystemBean>(list)` to a local and returns it straight away. The behaviour is fine. The trouble is that `text` tells the reader nothing, and the same name means an SQL statement in one method and a version string in the next.

The sibling clients have the same problem in a worse form. In the stage list client's score method, `text` is the formatted creation date, while `text2`, `text3` and `text4` are the score update, the rank update and the insert. The catch variables there are numbered `ex`, `ex2` and `ex3`, even though each catch block is its own scope. The script version, stage release and CG list clients follow the same habits. I plan to rename across all of them in one pass so the clients stay consistent. In the system client the SQL locals become `sql` and the version locals become `version`. In the other clients the names say what each value is: the score, rank and insert statements, the creation date, and the update and insert statements in the script version client. Every catch variable becomes plain `ex`, which is legal because each one lives in a separate catch block. The getters that only exist to return `firstObject` or `lastObject` will return the call directly.

The repeated format, log, execute and catch sequence in the update methods suggests pulling out a shared helper. I am deciding against that for now. The copies are not identical: some log the statement before running it and some do not, and the score method builds several statements under different conditions. A helper would either change what gets logged or need options to keep the differences. A rename-only change keeps every emitted string and every log line the same, so reviewing it is simple. Consolidation can come later as its own step.

The edge cases come down to keeping the renames faithful. The format strings and their argument arrays must not change. That includes quoting differences such as the rank column, which is unquoted in the score update and the insert but quoted in the rank-only update. Each renamed local must be substituted everywhere it is used. That matters most in the stage list client, where the creation date is used by both the score update and the insert. The version getters still dereference the bean returned by `firstObject` with no null check. I am not changing that here, but it probably needs a separate look.

Nothing outside these methods should need to change. Every renamed identifier is a local or a catch variable, and no public signature or column name moves. The other callers of these clients are unaffected, though a quick project-wide build would confirm it.

For testing, compiling is the main guard against a missed rename. Beyond that, a test against a scratch database should check that `updateCoin`, `updateName` and the stage list score path still leave the same stored values. It should also check that the version getters still return strings with carriage returns and line feeds removed.